The exchange window and probably other UI code use exchange kinds that the exchange-type enum in the exchange-coins logic does not define, such as a silver case, so the UI does not build. The enum should cover every exchange kind that callers use, and the two existing kinds should keep their current values.

Today `UiExchangeCoinsLogic.E_ExchangeType` has only `GoldExchange` and `SilverExchange`, which implicitly take 0 and 1. The window's switch has a case on `E_ExchangeType.silver`, which does not exist, so it fails to compile. Other changed files probably refer to further exchange kinds in the same way. One option is to point every caller at `SilverExchange`. But the callers use many distinct names, and they probably mean separate panels. So I extend the enum instead and give each new member an explicit value, starting at 2 and running upward. That leaves `GoldExchange` and `SilverExchange` at 0 and 1, so any stored or serialized integers stay valid.

For the silver branch I add a dedicated member and switch the window's case to it. Because every value is distinct, no two switch cases can collide. A test should check that the project builds and that the first two values are still 0 and 1. It should also check that choosing the silver type in the window still loads the silvercoin_module prefab into `m_trsExSilverPanel`. The other callers of the new members still need a look to confirm each one maps to the intended panel.